The player controller counts how many steps the ball has been falling with a private field called just `t`. The name says nothing, and it sits next to `_T`, the camera blend factor, and near tween handles often also called `t`. Anyone reading the 71-, 101- and 123-step fall branches has to trace every use to learn that `t` is a step counter and not a time or an interpolation value. Please give this counter a clear name so the fall logic reads plainly. Gameplay must not change: falls last exactly as long as before.

Today the controller declares `float t;` next to the public `downSpeed`. It is set to 0 in two reset paths. One sits near the `Xian.SetActive(false)` and `isMoveBox = false` lines, and the other also zeroes `downSpeed`. The three fall branches use it in the same way, keyed on `TriggerObj.isDown_71`, `isDown_101` and `isDown_123`. On each call the branch moves the transform down by `downSpeed` and forward by `forwardSpeed`, adds 0.01f to `downSpeed` and adds 1 to `t`. Once `t` reaches the branch's threshold (`>= 71`, `>= 101`, `>= 123`), the landing code runs. It clears the flag, zeroes `downSpeed` and `t`, snaps the ball's local y to 0, records `skillPos`, and returns.

So `t` is not time at all. It counts fall steps, and it sets how long each drop lasts. The name hides that, and it clashes badly with `_T`, which the same branches set to 0.05f for the camera ease. I am renaming it to `fallSteps` so that a check like `fallSteps >= 101` reads as "fallen 101 steps". The same pass tidies unclear names in the trigger script too. There `_y1`/`_y2` become `_zMin`/`_zMax`, `isNum` becomes `dropNum`, `lv` becomes `startCount` and `v1` becomes `scale`. This rename fits that effort.

The code itself suggests a wider change. The counter only ever holds whole numbers, so it could become an `int`. The three copies of the fall branch could also be merged into one helper that takes the threshold. I am holding back on both. Changing the type is harmless for these small whole numbers, since float addition of 1 is exact at this range. It would still turn a pure rename into a change someone has to check for behaviour. Merging the branches is a real refactor: the 101 and 123 landings call `CameraMove._instance.SetShake()`, and the 123 landing has its own skill re-enable rule. That deserves its own review. Here the type stays `float` and each branch keeps its own structure.

On edge cases, the field has no access modifier and no `[SerializeField]`, so it is private and not serialized. Renaming it cannot drop any inspector or prefab data. All of its uses sit inside this class. I need to replace every one: the two resets, the three comparisons, the three increments and the three landing resets. If one is missed, the compiler catches it, unless a local variable named `t` happens to be in scope at that point. I still need to check the rest of the class for such locals, because a stray one would quietly bind to the wrong thing. `downSpeed` is public, so it keeps its name.

Nothing else should need changing. The thresholds 71, 101 and 123 stay literal. The comment about resetting the ball's local y on landing and re-recording `skillPos` still holds word for word. The trigger script's flags `isDown_71` and friends are not touched.

A test should pin down that behaviour is unchanged. Entering each fall state should move the player down for the same number of steps before landing. `downSpeed` should grow by 0.01f per step. On landing, the counter and `downSpeed` should be back at 0 and the matching flag cleared. After either reset path runs, starting a new fall should count from zero again and not carry over a partial count.